The menu test suite covers the player-facing flows, but not the rules those flows rest on, so a regression in any of them could pass unnoticed. I want tests that pin down the following. A collection's tier is its lowest prize count, capped at 6. Selling a spare prize pays coins and keeps the tier, and selling a prize that isn't held pays nothing. A raised tier resets the side save-coin chance. A corrupt saved prize is skipped on load. Europe's backpack and ticket unlock Europe alone. The prize-share percentage counts every Japan and Europe set.

The existing tests in MenuTests drive screens through Program.Run taps and check what the player sees. Under those flows sit a handful of rules: how a collection's tier is derived, what selling does, how the side save bonus reacts to a tier change, how saved prizes reload, how Europe's unlock items behave on the selection screen, and how the prize-share figure is summed. None of these is pinned by a test today. I want each rule captured directly, seeded through the same start helper with PlayerPrefs values, so a break shows up as a named rule failing rather than as an odd screen somewhere else.

For tiers, I seed China set 0 with counts 7, 9, 7 and 8. The lowest count is 7, so a tier capped at 6 should read 6. Selling one of the 9 rabbits leaves the minimum at 7, so the tier must not drop. SellingWillLockText should stay hidden, coins should rise by 5, rabbits_cbonus should stay 6, and CollectionBonus.Get_Current_Drop_Frequency_Modifier should report 12. In the same test, tapping LanternsCount0 and selling while China_collectable20 is unset must not change the coin total and must leave the count at 0. That covers the guard against selling what the player does not hold, which is the edge most likely to slip into negative counts or free coins.

For the side save bonus, I turn on use_new_weaker_cbonuses and seed set 4 with three of its members. I call Add_To_Collection(4, 3) directly rather than tapping, because the rule is about what happens when a tier rises, not about how the prize arrives. After a pause, which should flush the save, fans_cbonus should be 1 and China_save_special_coin_chance should be 15. The point is that the chance resets to the new guarantee instead of keeping a stale value.

For saved trinkets, I seed two entries, the first with set 99, which is out of range, and the second with set 2, member 1. The loader should still finish and set m_loaded_saved_trinkets. The object and index arrays should have equal lengths, and the last index should be the good (2, 1). Then Save_Trinkets_In_Game should write China_trinks_saved equal to the number of objects actually in play. That catches a count that stays at 2 while only one prize exists, which would corrupt the next load.

On the selection screen I set game_selected on PersistentGameSelected and grant items through MachineUnlockingManager. Obtaining the backpack should show "1/1" in its own stats text and must leave Europe locked. Obtaining the Europe ticket should show "1/1" in the ticket text, unlock Europe, and leave Japan locked. That pins both the separate counters and the rule that one region's items unlock only that region.

For prize share, I seed one late set in each region, Japan_collectable90 and Europe_collectable83, each at 6. Japan should then read 2.5% and Europe 2.7%. If the sum stopped short of the later sets, these values would drop. I am only adding tests here, so no game code changes with them. The expected figures are the rules as I intend them, and they need a run against the current build to confirm the game meets them.